The test helper that records shown forms logs message boxes as their title with empty text when tests run on Mono, because Mono's MessageBox draws its text itself instead of using labels. Tests that check dialog contents, such as the merged-floors warning, need the actual message recorded.

The form watcher walks Application.OpenForms. For each newly visible form it records the title plus the texts of every Label found through AllControls, then queues an answer. On Mono, MessageBox is a form with no Label child, and it paints its message directly. So assertions like the one checking that the last shown form starts with "Export: There are merged floors" only see "Export: " and fail.

I'll read Mono's private instance field msgbox_text by reflection, and fall back to the label join when the field is absent or null. On .NET's Windows Forms the field probably doesn't exist, and then the lookup returns null and the current behaviour stays. This is less intrusive than wrapping MessageBox in the product code. Recording a MessageBox on Mono should give its title plus its full message text, and ordinary forms should still list their labels joined by " | ".